Unpacking a package into a folder wipes out files the package does not contain. For example, a printout already sitting in the project folder gets deleted when the archive has no entry with that name. Extraction should only overwrite files it actually writes. A file should stay untouched when its entry is missing, and callers should be able to tell that nothing was extracted.

Right now ExtractEntry builds outputFile from targetDirectory and the file name of internalPath. It then deletes any existing file at that path before it even opens the ZipFile. Only afterwards does it look up zip[internalPath]. When the entry is null, nothing is written, but the old file is already gone. The method also falls through and returns information about an output file that no longer exists. The fix is to move the delete inside the zipEntry != null branch, right before the FileStream opened with FileMode.CreateNew. A missing entry then returns null and leaves the disk as it was. I keep the swallowed-exception delete as it is. A failed delete still surfaces through CreateNew throwing, because the file still exists. I'll add a line to the summary describing the null return.

Returning null changes the contract, so callers of ExtractEntry probably need a look to check they tolerate null. The Zipx extraction path seems to call it once per known file and should simply skip missing ones. The test should create a package holding only its XML, pre-write the printable file in the target folder, and extract. It should then assert that the XML appears and that the printable file still has its original contents.